This interactable state no longer compiles. The move-to-object task factory now needs an extra boolean argument, and some of the namespaces the file imports are stale. Workers assigned to this target should still walk to it exactly as before.

When a task arrives, this state sets its status to Preparing. It then pushes a move-to-object task built with two arguments, the target's GameObject and a distance of 0, followed by function tasks. The factory signature has probably gained a third boolean parameter. Zenject placeholder factories take no default values, so every call site must pass it explicitly. I could add a two-argument overload to hide the change. But other worker and interactable call sites are already being switched to pass false, so staying consistent here is cleaner. False is most likely the value that keeps today's movement behaviour.

The imports for ActionAnalyticeManager, AnalyticManager and WayPoint.Interfaces go as well. They are probably unused or no longer exist, since sibling files drop the same ones. Any other Create calls on the move task factories in the project still need a check. A test should confirm that a worker given this task still reaches the target, and that the queued follow-up function task then runs.